The company-type setup window labels its radio buttons by passing string literals through Convert.ToString. Those calls do nothing and make a simple assignment harder to read. The labels should be plain string assignments with the same visible text, in line with a wider tidy-up of redundant conversions in the setup windows.

GetCompanyTypeInfo sets the Content of rdbSoleTrader, rdbPartnership, rdbCompany, rdbNonProfit and rdbOther. Each value is a string literal wrapped in Convert.ToString. With a string argument, that call returns the same string, so the wrapper changes nothing at runtime and only adds noise. Assigning the literal directly gives the same Content value. The label texts, such as "Company - Limited liability or unlimited" and "Other/None", must stay exactly as they are, because they are what the user sees and probably what selection logic elsewhere compares against.

I don't want to move these labels into XAML or a resource file here. That would be a larger change. The goal is only to remove redundant conversions. The sibling company-type windows use the same pattern, so they get the same edit, and other setup code with similar leftovers (a redundant ToString on a TextBox's Text, a temporary bool around Convert.ToBoolean) is being simplified as well. A test only needs to confirm that each radio button's Content still equals its original text after the window loads.